The UI test harness for the MedDoc control can hang forever. If the test form fails to build or never gets shown, the tests block while waiting for it. If an action marshalled to the UI thread never returns, for example because a modal dialog is stuck, the run also blocks with no hint of what went wrong. Hangs should turn into clear test failures. A stuck UI thread should report which dialogs it has seen. A failure during form setup should surface as that exception instead of freezing the run.

Right now `Start` spins up an STA thread that builds `s_form` and `s_ctrl`, starts a timer that calls `AnswerDialogs`, and sets `ready` when the form is shown. The calling thread then does an unbounded `ready.WaitOne()`. If the `Form` or `MedDocCtrl` constructor throws, the exception kills the background thread, `Shown` never fires, and the test waits forever. `Run` has a similar gap. It uses the synchronous `s_form.Invoke`, which blocks until the delegate finishes. If the action opens a modal dialog that the timer cannot answer, the test thread waits with no limit.

In `Start` I'll wrap the thread body in a try/catch that stores the exception and sets `ready`. I'll wait on `ready` for at most 60 seconds and rethrow the stored error through `ExceptionDispatchInfo` so its stack trace is kept. This is better than letting the thread die, which only shows up as an unhandled exception far from the test.

In `Run` I'll switch to `BeginInvoke` and wait on `AsyncWaitHandle` for at most 120 seconds. On timeout I throw a `TimeoutException` that includes `Messages` joined with " | ". That text is probably the log of dialog texts the harness collects, and it tells whoever reads the failure what the UI was stuck on. A bounded `Invoke` doesn't exist, so `BeginInvoke` plus a wait is the natural route.

One edge case: if `Run` is called on the UI thread itself, `BeginInvoke` plus a wait would deadlock. So when `InvokeRequired` is false, I'll call the action directly. The existing rethrow of the captured action exception stays the same.

Tests should pin down three things. A construction failure in `Start` must surface as that exception. A never-ending UI action must fail with the timeout message. A nested `Run` from the UI thread must complete.